Many source files in the FDT12Host DTM business object code carry using directives and aliases that nothing references. Examples are the FDT12Port identification and parameter port aliases in the parameter-lock state machine file. They clutter the headers, hide the real dependencies and produce unused-import noise. The unused ones should go, with behaviour unchanged.

The parameter-lock state machine file in ParameterManager.StateMachine declares the alias DTMStateMachine. It also declares aliases for FDTParametersPort, FDTIdentificationPort, FDTHardReference, FDTApplicationReference and FDTDeviceInstanceReference from FDT12Port. The generated class probably refers only to the state machine types, so the port aliases are probably dead. The same pattern appears across the project: stray namespace imports such as Types.Dips, Common2.SequenceHandling, Collections.Generic, TraceSupport and DTMData, which nothing seems to use.

I'll remove only directives the compiler confirms as unused and keep DTMStateMachine here. I won't reorganise or sort the remaining imports. That keeps the change purely subtractive and easy to review. One edge case is extension methods or attribute types that a namespace import brings in implicitly, so I need to check each file for these before dropping its import. The real test is a clean build with no new errors or ambiguities, plus the existing test suite passing unchanged.